Confirming a saved stock edit always fails. The user sees "Incorrect syntax near '1'." followed by Msg_COM_CONFIRM_FAILED, so an edit can never be confirmed. Confirm should update the edit's cpEditAudit header, stamping the confirming user in LastModifiedUserID and the modified date, and then report Msg_COM_CONFIRM_OK. This matters because confirmation is the step that closes an edit. The warehouse test that covers Confirm and Void should expect this success instead of the syntax error.

The clsStockEdit update builders call SqlString on text values, and that call resolves to the Globals version, which quotes what it returns. The callers then wrap the result in quotes of their own, so a value such as the TxnNo comes out as ''1''. SQL Server rejects the statement at that point with "Incorrect syntax near '1'.". The same builders append SqlString(CurrentUser.UserID) after "LastModifiedUserID = " with no quotes around it. Callers disagree with each other about who supplies the quotes.

I want one rule for the whole class. I'll add a private shared SqlString in clsStockEdit that only doubles quotes through FixQuote and leaves the quoting to the caller. I could instead drop the callers' quotes and keep the Globals function, but most call sites already quote, so it is cleaner to keep them. The two user-ID sites, in the cpEditAudit update and in the cpStock update for modified SM rows, then get their own quotes. Making the class-local function Shared and private means Globals' SQLString stays as it is for other callers.

In the test, the save stops earlier on 'serial_No', so the cpEditAudit header that SaveTxn would write never exists. The test inserts that row itself, with TxnNo 1, StatusID 1 and the company ID. It should pin down that Confirm reports exactly Msg_COM_CONFIRM_OK and that LastModifiedUserID becomes "admin". After the update, Confirm reloads the edits' list from AuditTrail, which is in no schema; why that reload adds no message still needs a look. The Void assertions that follow should keep describing what Void currently does. I'll update the test's comment to match.